The data-access classes in EltaTra.Data are cluttered. Catch blocks only rethrow, and error handlers copy the message into a throwaway local before returning or assigning it. The build raises unused-variable warnings for these. Tidy them so the code is easier to read, without changing behaviour.

In this class, the insert-style methods catch SqlException and store "Error en el registro : " plus the exception in a local `er`. That local is then either returned or assigned to `Mensaje`. The two query methods that build `lista` are different. They catch SqlException, and in the second one also Exception, and their catch bodies contain only `throw;`. A bare `throw;` rethrows the same exception, so these blocks do nothing except trigger warnings about the unused `e`. The `finally` calling `conexion.cerrarConexion()` is what actually matters there, and it stays.

I'll return or assign the concatenated string directly, and keep the message text the same. I'll drop the rethrow-only catches and leave the try/finally in place. Callers then see the same exceptions and the same strings.

Several sibling data classes have the same pattern and get the same cleanup. One of them also has three unused `new Conexion()` instances. A test should check that a failing insert still returns the "Error en el registro : " message, and that a query failure still propagates while the connection closes.